Saving user settings crashes when the CVR number or the certificate thumbprint has not been set yet, as on a fresh install or before a certificate is chosen. Saving should succeed and write empty values, so a partly filled settings file can still be stored.

The save routine finds or creates the `CVR` and `CertificateThumbprint` elements under the user settings root. It then assigns the properties directly to each element's `Value`. The `XElement.Value` setter does not accept null and throws `ArgumentNullException`. So when either property is still null, the whole save aborts before it reaches the directory creation and the write to disk. I could skip or remove the element when the value is null. But the code already creates each element when it is missing, so the file is meant to always have both. Coalescing to `string.Empty` keeps that layout and is the smallest fix.

One side effect is that a value saved as null reads back as an empty string, not null. The load path probably needs a look to make sure it treats empty the same as unset. A test should save with both properties null and confirm that no exception is thrown and that both elements exist with empty content. It should also check that non-null values still round-trip unchanged.